The swipe pager settles on whichever page is nearest when a drag ends. A quick flick therefore often snaps back to the same page unless the user drags past the halfway point, which feels wrong on a phone. A short, deliberate swipe should turn exactly one page in its direction, and a tiny accidental drag should return to the current page.

Right now OnEndDrag takes the content's anchoredPosition.x, divides its negation by Page_Width(), rounds, and passes that page to Reset_Page(page, false). It falls back to Current_Page only when the width is zero or less. Because this is purely positional, a fast swipe that travels less than half a page lands back where it began. A long drag can also jump more than one page. The fix I want is to work from the gesture, not from the content: take eventData.position.x minus eventData.pressPosition.x. If its absolute value exceeds a threshold, step Current_Page by one, with a leftward swipe (negative) meaning the next page. Otherwise stay on Current_Page. I'll expose the threshold as a public Swipe_Length so it can be tuned in the inspector. This also removes the need for the width check here.

Edge cases: swiping left on the last page or right on the first makes page run past the ends. I need to check that Reset_Page clamps to the child count. If it doesn't, it has to. The threshold is in screen pixels, so it probably scales oddly across resolutions. The header comment should now say a swipe turns one page. A test should pin down several cases. A swipe at or under Swipe_Length keeps the page. Longer swipes move ±1 in the right direction. Ends stay in range.